The constant that holds the run-list value for AnalyticsView ("list") has a misleading name, DynamicImageList. Nothing about it relates to images. It is used across the analytics navigation in the shell view model, so anyone reading the code has to guess what it means. Please give it a name that clearly marks it as the analytics list view, with no change in behaviour.

ShellViewModel declares a public const DynamicImageList with the value "list", and its doc comment says it is the AnalyticsView value for the run list. The name doesn't match that purpose, and it's unclear how it got it. The constant appears in the IsAnalyticsList check, in the section-visit reset, in BackToAnalyticsList, in CancelCampaignEdit, after a run is deleted, and after SaveCampaignAsync. The class is partial and spans more than one file, so the rename has to reach every part of it. I'm renaming it to AnalyticsViewList so it reads like the value it is compared against.

The string stays "list", so bindings and comparisons behave the same. I'm not switching to an enum or turning the other view literals ("detail", "compare", "campaign") into constants here. That would be a wider change than a rename. Since the constant is public, something outside the class, such as XAML or tests, might reference it by name, so I still need to search the whole project. A build catches C# references but may miss string-based ones. A test only needs to confirm that IsAnalyticsList is true after BackToAnalyticsList and after CancelCampaignEdit.